When dragging nodes in the WPF tree view, a node can be dropped into one of its own descendants, which would detach it into its own subtree. A drop whose drag data can't be resolved, such as one from another process, throws instead of being ignored. Both should be harmless no-ops.

The drop handler unboxes `idt.GetData(this._DragDataFormat)` straight into the `BraverenTreeViewDragData` struct. The drag-data wrapper's `Data` is being changed to return null in another app domain or process, because nothing is stored there. So the hard cast would throw on such a drop. I'll read it with an `as` cast to the nullable struct and call `GetValueOrDefault()`. A default struct has a null `Item`, and the existing `Item != null` check then skips it without needing a separate branch.

For the target check, the code only compares the dragged item with `NewNodeItemsSource.DataContext`, and only in the `else` branch. That catches a drop onto the node itself but not onto a grandchild. I'll drop the `else` and walk upward from `NewNodeItemsSource` via `GetParentNode`. The walk stops when a node isn't a `BraverenPassiveTreeViewItem`, which also covers null and the tree root. It returns true as soon as any node's `DataContext` is the dragged item. Tests should cover a drop onto the node, a drop onto a deep descendant, a drop onto an unrelated sibling (still allowed), and unresolvable drag data.